The attribute arguments on the generated Ebx classes are noisy and inconsistent. Some files wrap every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit casts like (ushort) or (byte), some use fully qualified forms like (global::System.UInt16), and some mix cast and uncast arguments in the same attribute. This makes the files harder to read and to diff against each other. They should use plain numeric literals in one consistent style, and the metadata each attribute carries must stay exactly the same.

Right now the class in this file declares its class metadata as (ushort)48, (byte)8, (ushort)32, and each field metadata attribute as (ushort)16691 or (ushort)16627 with a trailing (ushort)0. Offsets such as 32, 36, 40 and 44 are already passed as plain literals. The casts add nothing the compiler needs. Every argument is a constant expression, and C# implicitly converts an int constant to ushort, byte or uint when the value fits. All the values here, with 16691 the largest, fit well inside those ranges. Dropping the casts should therefore yield identical attribute blobs, and the same holds for the sibling query classes where 49, 8, 24 and 16547 appear.

The main thing I need to check is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has a constructor overload taking int, or several overloads that differ only in numeric width, plain literals could bind to a different constructor than the casts did. They could also become ambiguous. I still need to look at the attribute definitions before relying on this. The same concern applies to the one place that keeps an explicit (global::System.Type)null. I'll leave that as is rather than risk a null ambiguity. I'll also keep existing 32u suffixes where they appear instead of normalising them in the same pass. That keeps the edit purely about the redundant casts.

Many more generated files share this pattern, so the cleanup should be applied across all of them for consistency. A test should reflect over these types and confirm that the constructor arguments of each attribute still equal the previous values and types: class ids, alignment, size, field type codes, offsets and flags. Comparing the emitted metadata before and after would be even better.